The query code in TVServerQuery.Query spells out fully qualified type names inline, such as Model.Team and System.Net.IPEndPoint. That makes the status-parsing and UDP request code noisy and harder to read. I want these references to use the short type names, with no change in behavior.

The status parser builds the result by reading mapname, hostname, gametype, teamone and teamtwo from serverStatus. It creates each team with new Model.Team() and fills Players through GetTeamPlayers. The UDP query method constructs its endpoint as System.Net.IPEndPoint with System.Net.IPAddress.Parse, even though it already uses UdpClient unqualified, so it probably already imports System.Net.Sockets. The long prefixes are noise: they obscure the logic and clash with the style around them.

My plan is to write Team, IPEndPoint and IPAddress directly. For that to compile, each file needs the matching using directive, System.Net for the endpoint file and the Model namespace for the parser. I still need to check the top of each file and add any that are missing. Before relying on the short name Team, I should also confirm that no other Team type is in scope, because that would make the reference ambiguous. Nothing about behavior changes, so the test is that the project builds and the existing parsing results for team names and players stay the same.